The GetData collectors save the same kinds of results under different helper names. Inventory reports go through WriteTonersXml in one path and EnviaDadosArvoreXAMPP in another. Supply readings go through SaveSupplyReading or EnviaDadosEasyPrint. Every device path should save inventory and supply data through one consistent, clearly named entry point each, so callers are easy to read and keep in step.

In this collector, after WriteXMLData the code calls WriteTonersXml with fifteen arguments: device name and serial, timestamp, profile and printer names, description, serials, device number and type, two hex values, IP address and two extra values. Another collector passes the same fifteen-argument shape to EnviaDadosArvoreXAMPP. The supply paths likewise split twelve-argument calls between SaveSupplyReading and EnviaDadosEasyPrint. The names differ per file for what is probably the same job, which makes the flow hard to follow.

I'll point this call at SaveInventoryReport and the supply calls at SaveSupplyLevel, keeping argument order and count unchanged. The existing comment still holds: both writes share one Try, so a failure in WriteXMLData skips the report save. I still need to check that SaveInventoryReport and SaveSupplyLevel are defined with matching signatures, and that no other caller still uses the old names. A test should confirm that a successful poll still produces the report with the same field values as before.